The recycler adapter factory in App.Claims always builds adapters around the choice view holder. Callers need adapters built on a different item view holder type for their item layouts. The factory should return adapters using that holder, so callers can use them without extra adapter code.

Today RecyclerAdapterFactory.Create returns a BindingRecyclerAdapter<TItem, ChoiceViewHolder>. It fills in ItemLayoutResource from layoutId and DataSource from items, and takes a bind callback typed on ChoiceViewHolder. The adapter's holder type is fixed, so any caller wanting the other item holder cannot get it from this factory. My fix is to switch both the declared return type and the constructed adapter to ItemViewHolder2. The name is unclear, but it is the holder callers expect. I am not adding a second factory method or a generic holder parameter, because one fixed holder type keeps call sites unchanged.

The bind parameter stays Action<ChoiceViewHolder, TItem, int>. That only type-checks if ItemViewHolder2 can be passed as a ChoiceViewHolder, probably because it derives from it, and I still need to check that. Callers that store the result as BindingRecyclerAdapter<TItem, ChoiceViewHolder> must be updated. A test should build an adapter through Create and confirm the holders it creates are ItemViewHolder2, that bind gets each item and its position, and that select still fires.